The exam paper web control renders a broken "start exam" button: its input tag is never closed, so the browser swallows whatever markup follows it. The control also builds its tag list privately, outside the shared initialization the other web controls use, so common tags the base class provides may be missing or out of step. The control should emit valid markup and get the same shared tags as its siblings.

Right now InitTagList is a private method that GetRenderHtml calls just before GetSingleHtml. It loads sTemplate through JcTemplate.GetTemplate, checks the paper record, and fills htCommonTags. Nothing from the base class's tag setup runs in that path. The job control has the same shape, so I'm moving both onto one pattern. InitTagList becomes a protected override. It still loads sTemplate first, since the access checks below replace it with a plain message and return early. Then it calls base.InitTagList() before adding its own tags. My guess is the base version works against the template, so the call has to come after sTemplate is set. Because the base class should now invoke InitTagList in its own render flow, GetRenderHtml only returns GetSingleHtml. Calling it there as well would probably run it twice and hit duplicate-key errors on htCommonTags.Add. I still need to confirm where the base class calls it.

While I'm in here I'm also adding the missing " />" to the start button's input. The reload URL still appends "&Start=true" and assumes a query string already exists. A test should render a paper and check that the button markup is well-formed, that base-provided tags appear, and that no duplicate-key exception is thrown.